When user records are written into the DataRow, TemplateUpdateddate2 and TemplateUpdateddate3 get the raw incoming values. Other date fields handled nearby may be converted first. These two should end up as real date/time values in the row, or stay DBNull when they are missing, so the later save gets consistent, correctly typed dates.

Right now, when data.TemplateUpdateddate2 or data.TemplateUpdateddate3 is null, the code writes DBNull.Value. Otherwise it puts the property value straight into r["TemplateUpdateddate2"] / r["TemplateUpdateddate3"]. If these properties are strings or some other non-DateTime type, the row column may reject the value or interpret it loosely, which probably depends on the column type and culture. The existing Helper.ToDateTime is the obvious tool, and I expect it is already used for similar fields, though I should confirm how it handles format and culture. Routing both assignments through it keeps one conversion path and avoids a second, ad-hoc parse.

The null check stays as it is, so absent values still become DBNull. What I haven't pinned down is how Helper.ToDateTime behaves on empty or malformed strings: whether it throws, returns a default, or returns MinValue. That needs a look, because a bad value would otherwise land in the table silently. TemplateUpdateddate1, if it exists, should probably get the same treatment. A test should feed a valid date string, null, and an empty string, and check the resulting row values and types.